If creating the WinForms control on the background STA thread fails during test setup, the exception stays on that thread. The setup then blocks forever on the ready signal. Such failures should surface as the test setup error instead of hanging the run.

Right now the setup starts a background STA thread that builds a Control, calls CreateControl, signals the ManualResetEvent `ready`, and enters Application.Run. The calling thread waits on `ready.WaitOne()` and then uses `control` as `marshal`. If the constructor or CreateControl throws, `ready.Set()` never runs. The caller waits with no timeout and hangs. The exception also goes unhandled on a background thread and is lost from the test's point of view.

I'll catch the exception inside the thread delegate and keep it in a captured local. I still always call `ready.Set()` and only enter Application.Run when nothing failed, so no message loop runs with a half-built control. After the wait, the caller rethrows the stored exception. I prefer this to adding a timeout to WaitOne, because a timeout would still hide the real cause. Rethrowing with `throw failure` resets the stack trace. ExceptionDispatchInfo would preserve it, but the original exception message and type remain. A test should force CreateControl to fail and check that setup throws rather than blocking.